When a stream's previous or next sample search stops short, the time it reports is wrong. A forward read that times out is reported as AfterEnd, as if the stream had ended. A backward request that cannot go back far enough reports a sample time rather than how far back the search reached. The viewer needs the real search boundary so it can step correctly.

In the forward path, a failed read that is not a stream failure leaves nextSample at NavigationTime.MaxValue. The existing comment says so, and the code then reports AfterEnd. That is the wrong answer for a timeout: the stream has not ended, we simply have not searched past nextTimeLimit. So when ok is false I will return TooLate at nextTimeLimit. A real sample past endTime stays TooLate at its own time, and only the genuine MaxValue marker from a successful read stays AfterEnd.

The backward path has the mirror problem. When endTime >= previousTimeLimit, we return early with TooEarly at previousSample.Time, but the only thing we actually know there is the limit we searched back to. That should be previousTimeLimit. In the later branch, where the read fails or the found sample is earlier than endTime, previousSample.Time is meaningful only when previousIsAvailable. Otherwise I will fall back to previousTimeLimit. I am choosing the search limits over inventing sentinel times because callers probably use the reported time to decide where to continue. A test should pin the early-return case: go to time 1000 on a camera stream, then ask GetPrevious with the found sample's own time. It should return false with a time of 1000.